After a device scan repopulates the device list, the device controls are left in whatever enabled state they had before. They can stay active even though nothing is connected. After each scan they should show as disabled until the user connects to a device.

Right now scanDevices runs on a worker thread and, inside the UI-thread callback, fills DeviceAddressCB with the SDK's device names plus the typed-in WebSocket entry, then selects index 0. It never touches the enabled state of the device controls. If a rescan happens while controls were enabled, for example from an earlier connection, they stay clickable with no live connection behind them. The user can then send commands that go nowhere.

The fix is to call changeItems(false) in the same UI-thread block, right after the list is rebuilt, so the controls reset every time the list does. I'm reusing changeItems rather than toggling controls one by one, because it is probably already the single place that sets their enabled state. Doing it on the UI thread avoids cross-thread control access. I'll update the summary comment to match. A test should check that the controls are disabled after any scan, including one run while connected, and that connecting still enables them.